The borderless form misbehaves in three ways. A mouse press away from any resize edge can still start a system sizing operation. The drag-move tracking is tied to the resize setting, so it follows that setting and not the move setting. Hit-testing reads the wrong cursor position when the window sits on a monitor with negative coordinates. Moving and resizing should work independently and correctly on every monitor.

In the mouse-down handling, the final else branch releases capture and sends a sizing system command whenever the press is not treated as a move. It never checks whether mMouseAction actually names a resize edge, so a press with mMouseAction equal to skMouseAction.NotResize still enters the sizing path. I want to narrow that branch to else-if mMouseAction != skMouseAction.NotResize, so a plain click in the client area does nothing. In the code that computes differX from Cursor.Position, the guard checks skCanResize even though the block tracks window movement. That looks like a copy slip, and it should test skCanbeMove. Any other place that mixes up the two flags still needs a look.

The hit-test takes LParam as an int and masks the halves as unsigned 16-bit values, so negative screen coordinates turn into large positives. On 64-bit builds the (int) cast can also overflow. I'll widen to long, mask each half, and cast to short so the sign comes back. A test should send a hit-test message with negative X and Y and check the returned area. It should also confirm that a NotResize press starts no sizing, and that drag-move follows skCanbeMove when skCanResize is false.